When a device writes its dates with dots, as in 15.12.2026, filtering punches by date range for the fiscal export fails. Deleting a manual punch on that day fails the same way. Both should accept dotted dates just like slashed ones, so these devices can export and edit normally.

The range filter runs DateTime.ParseExact on item.data with the format "dd/MM/yyyy" and InvariantCulture. It compares the result to datainicio.Date and datafim.Date. Punches recorded under a culture such as de-DE can end up stored with dots as the separator. ParseExact throws on those rows, so the whole export over that range breaks. The delete handlers in the adjustment view model hit the same parse after removing a manual or disregarded punch, and their list refresh then fails. I plan to turn dots into slashes before parsing. This keeps the stored value as it is, needs no data migration, and matches how the list loader reportedly reads the field.

Single-digit days or months still throw, since the format stays exact. I am not changing that. The two view-model parses need the same normalisation. Tests should switch CurrentCulture to de-DE and record punches, then check that the export over 01/12–02/12/2026 works. They should also store a dotted manual punch, delete it, and assert there is no failure and that its 08:00 label is gone after the toast.